The shared geometry and configuration types, including the coordinate system, the curve guide segments and the angular dimension, now expose their values as properties instead of getter and setter methods. The axis-rotation helper and its vector and matrix casts have also moved to different types. This processing code still calls the old method-style accessors and the old rotation types, so it no longer builds. It needs to build against the current API again. Segment lengths, the starting frame, the projected angle and the offset polyline points must all come out exactly as before.

This class works out several things from a list of CurveGuide segments. It sums each segment's curve length over its CurveRange into a total. It then gives every segment a normalised LengthRange, with bounds rounded to 5 decimals. It builds an orthogonal starting frame from the tangent of the first segment, with the origin evaluated just before the start parameter. It measures an angle by rotating a second direction about the Z axis of the frame at 0 and projecting an AngularDimension. Finally it builds offset points along the bisectors between neighbouring segments' reflector origins. Every one of these reads values through calls like Curve(), CurveRange(), Origin() and DirectionX(), and writes through calls like LengthRange(newInt) and DirectionX(vec).

Those types now use properties, so each of those calls fails. The fix is mechanical. Reads become property access, and writes that passed a value to a setter method become plain assignment. The calls that actually do work still stay method calls: RebuildPlanesAndAxes, RotateAroundX, MaxProjectedSpan, MakeOrtho, NormalizedVector and CrossProduct. The class's own members, TotalLength(num2), IsDirty(false), IsClosed() and FrameAt(0), are not part of the library change, so I leave them as they are.

The rotation in the angle function needs more care. It used to build a C.AxisRotation from a cast to b.DirectionVector and multiply with a cast to b.AxisRotation. I will use the Core AxisRotationMatrix built from a Geometry2.Vector, and multiply vector times Geometry2.Matrix. I keep the operand order of vector on the left and matrix on the right. I still need to check that the new matrix type uses the same convention, and the same sign for the angle w. If it did not, the result would be mirrored without any compile error. I also need to confirm that explicit conversions exist from DirectionZ to Geometry2.Vector, from AxisRotationMatrix to Geometry2.Matrix, and from the product back to Direction.

I considered keeping thin wrapper methods so the old call style keeps compiling. But the other processing code is moving to property syntax in the same way. A compatibility layer would hide the new API and go stale, so a direct rewrite is cleaner.

Property setters might not behave the same as the old setter methods. If assigning DirectionX or Origin does or skips normalisation or plane rebuilding differently, the frames could drift. The code already calls RebuildPlanesAndAxes explicitly after setting the axes, and I keep those calls in the same place. I also keep RotateAroundX(w) after the direction assignments, because the order of those steps matters. The origin offset of 0.0001 before CurveRange.Start stays as it is. The first-segment and last-segment handling in the polyline builder only changes accessor syntax, and so does the wrap-around to the last segment when the path is closed. Elsewhere the angle helper is being switched to a signed AngleBetween, and I should check whether any caller here relies on the old unsigned range.

Tests should pin down a few things. For a small chain of segments, the LengthRange intervals should tile from 0 to 1 at 5-decimal precision and TotalLength should equal the sum. The frame from the first tangent should be orthonormal. For a known w, the projected angle value should not change, which catches any change in the rotation convention. The offset points for open and closed paths, in both clockwise and counter-clockwise orientation, should match the values computed before.